Some Excel report headers still have Vietnamese text typed straight into the code, when every other column header is read from the shared string pool. In this file the "Tồn kho" (stock on hand) header appears as a literal in two report layouts. Other reports do the same with "Địa chỉ" (address). Because of this, these labels do not follow the string resources and cannot be translated or corrected in one place. All merged header captions should come from the string pool, so the exported reports stay consistent and easy to maintain.

Right now each report layout in this file builds its Excel header with a sequence of sfte.WriteMergedHeader calls. All but one of them take the caption from StringPool.ReadString with a numeric id. The exceptions are column 5 in the first layout and column 7 in the second, which pass the literal "Tồn kho". That label comes out as a fixed Vietnamese string. It skips the resource lookup, so it cannot be localized and cannot be changed together with the other captions.

The fix is to replace each literal with a string pool read, not to leave it and add a special case elsewhere. I plan to use id 17067 for "Tồn kho" in both places, so the two layouts share one entry instead of holding two copies. I need to confirm that 17067 really resolves to the stock-on-hand caption before relying on it. Other report files have the same problem with "Địa chỉ", and those should read id 64943 in the same way. The other arguments to each call stay as they are: the column index, the two secondary StringPool lookups (92617 and 92627 here), the flag, the width of 10, and the empty strings. Only the caption source changes. Columns, merges and widths should come out identical.

There are not many edge cases. The main risk is a wrong id, which would put the wrong caption on the column without any visible error. A missing pool entry could also give an empty string or throw, depending on how ReadString behaves, and I still need to check that. There are probably more hardcoded captions elsewhere in the project, so I should search for any WriteMergedHeader call whose first text argument is a quoted literal and convert those too.

A test should export each affected report and check that the header cell for the stock column (and the address column in the other reports) has the same text as before. It should also check that the surrounding headers, their positions and their widths are unchanged. A quick check that ReadString(17067) and ReadString(64943) return non-empty values would catch a bad id early.